The power-up code has naming noise that makes it harder to read. In PowerUpUIItem.Setup the multiplier parameter is misspelled as powerUmultiplayier. The debug options pass power-up indices in variables called newData, which says nothing. PowerUpManager has a stray double semicolon. Tidy these up with no change in behaviour, so the next person reading the tooltip and selection code isn't slowed down.

Setup takes the multiplier under the name powerUmultiplayier. It uses it only in the tooltip body, where it replaces "{y}" in the localized "PowerUps/" string, and the duration replaces "{x}". I want to rename it to powerUpMultiplier. It is a positional parameter, so callers that pass it by position are unaffected. I should still search the project for any call that passes it by name, since that call would break. The tooltip text, the order of the Replace calls and the one-TooltipTrigger-per-Setup behaviour all stay as they are.

In SROptions, each debug method builds an int array of indices and passes it to OpenPowerUpUI. I'll call that array powerUpIndices so its purpose is plain. In PowerUpManager the extra semicolon after ToList() is an empty statement, so removing it does nothing. No test asserts on the new names. The check is that the project compiles and a debug-opened power-up still shows its tooltip with the multiplier and duration filled in.